When the integrity check finds that the client's tiles, items or user status do not match the server, it asks for that kind of data again. This only works the first time. A second mismatch of the same kind in the same session sends no request, so the client stays out of step with the server. Also, a fatal collision only logs "Need Reset" and nothing else happens, so the island carries on with bad data. Every refetch should actually reach the server, and a fatal collision should raise the island's data error.

The `updateAPIs` dictionary is filled when the object is created, and each entry holds the result of calling `ForceUpdateCache()`. That result is one enumerator instance. The first time a kind fails the check, `StartAPI` runs that enumerator to the end. The next time the same kind fails, the same finished enumerator is passed again. It yields nothing, so no request goes out. The after-update action still runs and queues the kind for another check, so it probably keeps failing against stale cache data without ever refetching. The fix is to store a factory for each kind instead of the enumerator, and to call it at the point where `StartAPI` is invoked, so each refetch gets a fresh iterator. This also means `ForceUpdateCache` is no longer called, and the cache singletons are no longer touched, while the object is being constructed.

On a `FatalCollision`, the loop calls `Reset()` and returns. Today `Reset()` only logs. The old comment says the remaining kinds are simply checked again next frame, so the fatal state would be hit and logged over and over. I want `Reset()` to hand off to `IntegrityChecker.Reset()`, which calls `IslandError.Instance.FatalDataError(false)`. That method is currently private to `IntegrityChecker`, so it has to become public. I will rewrite the comment to say the island error's `HasError` is expected to stop later checks. That should be confirmed in the check loop's guard.

A test should pin down two things. First, two consecutive mismatches of the same kind lead to two separate `ForceUpdateCache` calls, each one a real request. Second, a fatal collision reaches `IslandError` once and no further kinds are checked afterwards.